Setting a sound's volume through the Windows audio device changes the level of the whole game, not just that one sound. Skill effects and voice lines should each play at their own configured volume without touching the game's overall volume. Pitch is also unreliable, because many output devices do not support changing the playback rate, so pitched sounds can come out unchanged. A sound played with a pitch other than 1 should always sound higher or lower and play faster or slower to match. Only 16-bit PCM WAV files need to be supported.

Today `Play` opens a waveOut stream at the file's own rate and bit depth, then calls `waveOutSetVolume` with the clamped volume packed into both channel words. When pitch is not 1 it also calls `waveOutSetPlaybackRate` with a 16.16 fixed-point value. The PCM bytes are copied into the header block unchanged. Both calls are the problem. On Windows, the volume from `waveOutSetVolume` applies to the whole game, so each new sound resets the level for everything else. Many devices do not support the playback-rate call, so the pitch request can be ignored without any sign of it.

I'll stop asking the device for either. For volume I scale the samples while copying them into the block. I read each 16-bit sample, multiply it by the level clamped to 0..1, round, and write it with `Marshal.WriteInt16`. Because the level never exceeds 1, the result always fits in a short. This gives every stream its own level and leaves the device alone. For pitch I open the stream at `rate * pitch` samples per second, rounded, so pitch and speed change together. That is the tape-speed effect the old rate call aimed for, and every device can play it. Resampling in software would let pitch change without changing speed, but it costs more code and more CPU per sound, and pitching skill effects doesn't need it.

Scaling samples only works if I know their layout. So I'm limiting playback to PCM16 rather than handling 8-bit unsigned or 24-bit data. The format always gets 16 bits, `nBlockAlign` is `channels * 2`, and `nAvgBytesPerSec` comes from the pitched sample rate. Once the sample size is fixed, the `bits` parameter is pointless, so I'm dropping it. The WAV reader also has to change. It should reject files whose fmt chunk isn't 16 bits, remove `Bits` from `Wav`, and call `Play` without it. Otherwise an 8-bit file would be read as 16-bit and turn into noise. The loop steps two bytes at a time with `i + 1 < pcm.Length`, so it stays within the buffer. The paused-start behaviour and the stream bookkeeping stay as they are.

Both winmm imports I no longer use can go. The fake device the tests run against will then report only the open parameters, the written data and the stream's end. That means the tests need to read the written samples themselves.

A test should write its own 16-bit square-wave files with a known peak. It should then check that a pitched effect opens at the scaled rate (22050 at pitch 0.9 gives 19845), and that each write's peak equals the source peak times that sound's volume. The test should also wait until every stream has finished and been closed, instead of sleeping for a fixed time.